Two public helpers in the DataProCommon namespace have misspelled names: GetSortCation and GetTargetCation should say "Caption". These are the calls that fetch localized sort and export-target captions, so the typo is visible to anyone using them and makes them hard to find by search. Please rename them to GetSortCaption and GetTargetCaption and update every caller. While in this area, the local variable `roRow` in the two getRangeMaxRowSkipBlank overloads has an unclear name and should say what it holds. Behaviour must stay the same.

GetSortCation and GetTargetCation take a SortType or ExportPosition plus an optional LangString. Each starts from the Chinese-simplified string and switches on the language resolved by getLangOrDefault. The logic is fine. Only the names are wrong. I am renaming them to GetSortCaption and GetTargetCaption and leaving the parameters and bodies alone. These are public static methods, so every call site in the project has to be updated at the same time or the build breaks. I still need to search the solution for both old names. That includes any string-based or reflective references, which the compiler won't catch. I am not adding compatibility aliases, because both callers and definitions are in this codebase.

In both getRangeMaxRowSkipBlank overloads, the local `roRow` holds the last row number below the 65536 sentinel that getRangeMaxRow returned. The loop keeps walking down from the current max row. It updates the variable only while the result is under 65536, then returns it. Calling it `lastRow` says that directly. I am renaming it in both the single-column and the column-range overloads. The loop condition, the strict less-than against 65536, and the value returned all stay as they are.

Nothing about runtime behaviour changes, so the main check is that the solution compiles with no remaining references to the old method names. If there are existing tests on the caption helpers, they should keep passing under the new names: a null lang and LangString.Cht should still give the same strings as before. For getRangeMaxRowSkipBlank, a sheet with blank gaps in a column should still return the same final non-blank row as before the rename.